When the low-HP buff stacks, its healing-reduction penalty stays at the single-stack amount no matter how many stacks there are. It should scale with the stack count, like other stacking buffs, so that stacking has its intended effect.

Today the enable and disable paths of BuffLowerHp add and subtract the raw reduceCure to and from applyBattleData.iCureDefRate. A comment explicitly says this is meant to keep stacking from changing what is applied. That design is now the bug: stacks count for nothing here. I'll route both paths through GetOverlyingValue(reduceCure), the stack-aware helper this class already has access to. I'll also drop the stale comment, since it describes the opposite intent.

Both sides have to use the same helper. Then a disable undoes exactly what the matching enable applied, and the isValueEnable guard still prevents double application. The risky case is the stack count changing while the value is enabled. Disable would then subtract a different amount than enable added, leaving drift in iCureDefRate. I still need to check how stack changes interact with enable and disable, probably in the base Buff class. A test should apply the buff at several stack counts and check that iCureDefRate shifts by the stacked amount. It should also check that disable restores the original value, including when stacks change in between.